Several web API helpers swallow every error and hand back a default. The delivery existence checks (by product, supplier and invoice) return false whenever the call fails, so an outage looks like "no deliveries exist", and a product or supplier could be deleted while deliveries still reference it. Fetching the last meal number returns 0 on failure, so the next meal gets number 1 and may collide with existing ones. A failed call should surface as an error, so that false and 0 only ever mean the server's real answer.

Today each of these helpers wraps the request in try/catch/finally. Inside the try, a non-success status already raises an ApplicationException naming the function, and a success returns the deserialized value. The bare catch then swallows that exception, and any network or parsing error too, and returns false or 0. The documentation comments admit this openly: DefPosilkow_DajOstatniNrPosilku notes that callers numbering new meals as the value plus one get 1 in either case, and the delivery checks warn that a service outage reads as "no deliveries exist". For Dostawy_CzyIstniejeDlaFaktury, a null invoice makes Uri.EscapeDataString throw, and that also turns silently into false.

The cause is the catch block. Nothing else needs repair, because the code already builds an error with a name for the failure case and then discards it. I plan to drop the catch and keep the finally, so the client still cancels pending requests and is cleaned up. The ApplicationException, and any HttpRequestException or deserialization error, then reach the caller. I prefer this over a nullable bool or a separate success flag. Those would change every signature and every call site, while the throw is plainly what the existing else branch was meant to do. Logging inside the catch would still return a wrong answer, so it would not fix the deletion and numbering hazards.

The edge cases follow from this. A genuine 0 from the server, meaning no meals yet, still comes back as 0. A genuine false still comes back as false. A null invoice now raises the argument exception from EscapeDataString rather than giving false, and I will say so in the comment next to the call. I will reword the summaries so they state that a failed call throws, and I will drop the comment that says the throw never reaches the caller. The sibling existence checks for products, issues and meals follow the same swallow-and-return-false pattern and are being brought into line at the same time, so the contract stays uniform across these helpers.

What has to change beyond this is on the caller side. Every caller of these methods now has to expect an exception where it used to get false or 0. Screens that block a deletion or assign a new meal number probably need a try/catch that shows an error and aborts the operation, rather than going ahead. I still need to go through those call sites one by one. Anything that relied on the old quiet behaviour, for example a check run during startup, could now fail loudly.

A test should stub the HTTP handler. An error status must make each method throw ApplicationException. A network failure must propagate. A success body of false or 0 must return exactly that value. A null invoice must throw rather than return false. The tests should also check that the finally cleanup still runs when the method throws.